Two things are wrong in the system repositories. Editing a module wipes its AddUser and AddDate whenever the submitted form leaves them empty, so a record loses who created it and when. Assigning staff codes to a user is also checked the wrong way: it refuses codes that user already holds, yet accepts codes that belong to someone else. Both should keep existing data correct.

In the module SubmitForm edit path, the existing row is loaded with FindEntity(keyValue) and every field is copied over from the incoming entity, including AddUser and AddDate. An edit form usually sends neither, so both are set to null. I'll have each of them fall back to the stored value when the incoming one is null. That still lets a caller set them explicitly. Skipping those two fields entirely would also work, but it would stop any deliberate correction. In SubmitUserStaff, the duplicate check looks for rows with p.UserId == userId, so resubmitting the user's current set throws. A code already owned by another user passes. Flipping the check to UserId != userId makes it match what it is meant to do. The throw still happens before the delete runs, so a rejected submission leaves the existing links in place.

The test needs new cases. It should add a module and then edit it with an entity that has no AddDate, then assert that AddDate is still present. For staff, submitting "s1,s3" to "u" should succeed. A submission that includes a code held by another user should throw FailedException. I expect "s2" is linked elsewhere in the fixture, but I need to confirm that. After the failed call, the user's list should still be exactly s1 and s3.